Two calls to the local HTTP server send their body as JSON text but do not declare a JSON content type: the entity add/update call and the /mongoAggregate query. The server should be told the body is JSON so it parses it reliably.

Two methods in this data-layer service send their body as a JSON string. The add-or-update method serialises the entity with entity.ToString() and posts it to a URI that may carry a date and propagation query. The aggregate method posts jcommand.ToString() to ServerUrl + "/mongoAggregate". Both call HttpClient.PostData(uri, body) with no content type. Whatever default PostData picks probably does not say JSON, so the server may not read the body as JSON, or may read it only by chance.

PostData already has an overload that takes a MimeType, and MimeType.Json exists. Passing it at both call sites is the smallest fix. Changing the default inside PostData would touch every other caller, and some of them may send non-JSON bodies. Error handling stays as it is. Other PostData callers that post JSON still need a look. A test should capture the request and check that both calls send a JSON content type.